Two display glitches on the UI. After an UnlimitedLevel run, the collected-diamonds label shows the total from before the run's diamonds are added, so it lags behind what is saved. The "New Ball in" countdown sometimes prints malformed times, such as a three-digit seconds part like ":010" or a seconds value of 60, because the seconds are rounded rather than truncated. Both labels should show correct, well-formed values so players can trust their diamond count and the ball timer.

In the method that ends by saving "Diamonds" to PlayerPrefs, `CollectedDiamonds.text` is set from `Diamonds` before the UnlimitedLevel branch runs. That branch then adds `DiamondsToAddInt` to `Diamonds`. The value that gets saved is correct, but the label shows the old total. The fix is to set the label after that block, just before `PlayerPrefs.SetInt`. Then the text and the stored value come from the same number in every scene. Other scenes skip the branch, so for them the label shows what it showed before.

The ball timer decides on the leading zero by testing `(int)SecondsLeft % 60 < 10`, which truncates. It then prints `Mathf.RoundToInt(SecondsLeft % 60)`, which rounds. When the two disagree the output breaks. At 9.6 seconds the test takes the ":0" branch but prints 10, giving ":010". At 59.6 seconds it prints 60. I could clamp the rounded value or build the text with a format string, but the simplest consistent fix is to print the same truncated `(int)SecondsLeft % 60` that the test uses. The cast binds before `%`, so the seconds stay in 0..59, and the padding always agrees with the value. The minutes part keeps `Mathf.Floor(SecondsLeft / 60)`, which already truncates, so minutes and seconds stay in step.

A test should check the timer text at fractional values near the edges. At 9.6 seconds it should read ":09", at 59.6 ":59", and at 60.0 "1:00". It should also check that after an UnlimitedLevel run, `CollectedDiamonds.text` equals the saved "Diamonds" value.